The FBX importer hardcodes a 0.01 scale in several places: mesh vertex positions, joint bind positions and animation translations. Anyone whose files use a different unit convention cannot change it in one place. Those three places must also stay in agreement with each other. The scale should be defined once and shared.

Right now the vertex loop builds each Vector3 from three floats, negates z when flipZ is set, and multiplies by the literal 0.01f. AssignJoint multiplies the translation taken from transformLink elements 12 to 14 by the same literal. The LocalTranslation curve sampling does the same. The three copies only agree by convention, and the comments even say the curve scale matches the mesh scale. If one site were edited alone, skinned meshes would drift away from their bones. I'll route all three through a single static, FBXModel.ScaleFactor, so there is one source of truth. It should be static rather than passed down as a parameter, because AssignJoint and the curve code don't have a natural path to a per-import setting.

The value has to stay 0.01 by default so existing imports produce identical results. The flipZ sign handling is independent of the scale and stays as it is. I still need to check for any other 0.01 literals in the files not yet reviewed, such as the FBXModel definition itself or other translation paths. A test should import a known file and assert that vertex, joint and keyframe positions are unchanged. It should also check that changing ScaleFactor scales all three consistently.